In the method of CalendarStatsManager that builds calendar stats, the local variable holding the result of CalendarStatsHelpers.Build is named "out0". The name is unclear and hurts readability. It should have a name that says what the value is, with no change in behaviour.

Right now the method fetches intraday bars only when a moment exists, that moment is earlier than _timeProvider.GetUtcNow(), and the release is not outside hours. It then passes the daily and intraday bars to CalendarStatsHelpers.Build and stores the result in "out0". It sets IsOutsideHours on that result and returns it inside a try/finally. The name "out0" carries no meaning and reads oddly next to the well-named fields around it, so I'm renaming it to "stats". That matches what Build produces and what the manager is named for.

This is a pure local rename. The call arguments, the IsOutsideHours assignment and the finally block stay the same, so nothing the method does changes. A longer name like "calendarStats" would repeat the class context, so I prefer the short one. There is no new behaviour to test. Existing tests for this method should pass unchanged and confirm that IsOutsideHours still reflects the outside flag.